The SQL Server value deserializers read cached column bytes through a global `Buffer.Pointer` and describe their slots with a global `CacheInfo` type. Each deserializer should instead read from the current position of its own read context and use a project-scoped column descriptor. That way fixed-size values such as Guid are decoded from the correct location.

Right now `SqlDeserializer_Guid` reports a 16-byte fixed slot through `global::CacheInfo`. `GetValue` and `GetGuid` both reinterpret the bytes at `Buffer.Pointer` as a `System.Guid`. The other fixed-width deserializers follow the same pattern: tinyint, smallint, int, real, float, money, decimal and datetimeoffset. They all read from that shared pointer. I want each read to come from the position carried in the deserializer's context, `context.current`. I also want the slot description to use a type that lives in the project, not the global `CacheInfo`. So this change is mostly a mechanical rename across every deserializer. The slot size, the fixed-length flag and `IsNullable` stay exactly as they are.

The Guid cast keeps its existing assumption: the 16 cached bytes must already be in .NET Guid order, not string order. Other code still needs a look before I finish. The base `SqlValueDeserializer` has to expose the context and declare the new return type. The writer that fills the cache probably has to advance the same `current` position. A test should round-trip a known Guid and check that the value read back matches, including a row where a null Guid sits next to it.